The test names and class summaries across the test suite still carry the numbering of the issue work they came from: prefixes like job1_, job2_and_3_, job7_, and summaries that say "of issue 3" or "Issue 5, job 4". Those numbers mean nothing to someone reading the tests now, and they make the test runner output harder to scan. The tests should be named and described only by the behaviour they check. What each test does stays exactly as it is.

Today the window tests carry a summary that says they are "the window jobs of issue 3". Each fact method starts with a job number: job1_form_lines_show_titles_fields..., job2_without_form_lines..., job3_a_tall_wide_form..., job4_a_menu_file.... The other test classes follow the same pattern. PasswordTests has a summary that opens "Issue 5, job 4". ProgramTests has a combined job2_and_3_ prefix. SqlJobTests runs its numbering up to job7_ on a theory. The rest of each name already describes the behaviour, so the number adds only a reference to tracking history that the code does not keep.

I will drop the leading jobN_ (and job2_and_3_) from each method name and keep the descriptive remainder unchanged. In the summaries I will strip the issue and job references and keep the sentence that says what the class covers. I could instead put the numbers into a trait or a comment, but nothing in the tests reads them. Keeping them in any form would just keep the stale history. Renaming the whole method is not needed either, because the existing tails already read as specifications.

The edge cases are small. Each renamed method must stay unique within its class. That looks true, since the prefixes were the only difference from nothing and the tails are all distinct. Attributes such as Fact, Theory and InlineData stay as they are, and no bodies change. Probably nothing calls these test methods by name. It is still worth a quick search for any filter or CI script that matches on a "job" prefix. No new test is needed. The check is that the suite builds and the same tests run and pass under their new names.